Save data models are fetched by raw GUID strings that are copy-pasted across many call sites. A typo or a changed id would fail silently: the cast yields null and the code throws later. Each model's id should be defined once and referenced by name everywhere.

Right now this page component asks `_saveLibrary.GetSaveDataModel` for the tile config model using the literal "32d9eb4e-337d-4e0c-9ab8-b2b209ae2228" and casts the result with `as DataTileConfigDataModel`. The same literal, and other literals for the settings, brand management and shot tree models, are repeated in workflow states, pages, reports, grid code and the data system. Nothing ties these copies together. If one of them drifts, the `as` cast quietly returns null, and the very next line, `GetConfig()` here, throws far from where the mistake was made.

I'll take the id from a named member on a central `SystemGuids` holder and update every call site in the same pass, so no raw string is left. The holder has to keep exactly the existing GUID values, or saved data will stop resolving. The null-cast behaviour itself stays as it is, since this is a pure rename. A test should check that each named id maps to the expected model type in the save library.